This utility class has explicit casts that do nothing, such as converting the terrain alphamap dimensions to float before assigning them into a float vector. They clutter the code and trigger redundant-cast warnings. The code should read cleanly with the same behaviour.

The terrain lookup fills a Vector2 resolution from alphamapWidth and alphamapHeight with an explicit float cast on each. Those dimensions are probably integers, and C# widens int to float implicitly on assignment, so the casts add nothing. The mapX and mapZ arithmetic that follows already works in float and then truncates to int with its own cast, so behaviour stays exactly the same. I leave those int casts alone because they are real narrowing conversions.

LAYER_WEAPON_PROJECTILE_HIT is a const uint set from ELayerMask.PVPShootLayers through a uint cast. Dropping that cast only compiles if PVPShootLayers is itself a constant implicitly convertible to uint, not an enum member, since an enum does not convert to uint implicitly. I still need to confirm how ELayerMask is declared alongside this cleanup. If it is still an enum, the cast has to stay. The constant's value must not change. A build with no new errors and the redundant-cast warnings gone should be the check here.